The database users list currently filters only by user id and by database. The list page's search form sends the database user name, provider, server name and owner name, but the list ignores them, so searching has no effect. The list should keep only the logins whose fields match what was searched, and show the usual no-records message when nothing matches.

Right now ListDatabaseUsers takes an optional id and a databaseId. It narrows Users() to a single login when id is given. When a database is found, it also keeps only logins whose Databases list contains that database's name. The search form posts DatabaseUserName, Provider, ServerName and OwnerName along with paging and sort, but no parameters bind them, so they are dropped. I'll add them as optional string parameters that default to null, so existing callers keep working unchanged. For the text fields I'll reuse AuditLogController.Matches rather than writing another comparison, so matching here behaves like the other search screens. I still need to check how it treats empty input. Provider is a dropdown value, so it should be an exact comparison with DatabaseType, skipped when empty.

A test should request the list with a partial user name and with a name that doesn't match, and check that a matching login like shop_rw appears in the first case and is absent in the second. It should also request an owner that matches nothing and check for NoRecordFound.